The receipt printing code is full of conversions that do nothing: strings get `.ToString()` called on them, and a value is cast to int right before a switch on integer cases. Compiler and analyzer warnings flag these, and each one makes a reader stop to ask whether the value really is a string or an int. I want these redundant conversions cleaned out of the receipt and ticket printers. Every printed receipt must stay exactly the same: the same text, the same column padding and the same labels.

In this printer, each goods line is formatted from `DiscountPrice.RemoveZero().ToString().PadRightChar(...)`. `RemoveZero()` is already used as a string, because its result is concatenated with the measure unit and passed straight into `string.Format`. So the extra `ToString()` just returns the same string. The exchange-record printer also does `switch ((int)item.ExchangeType)` with integer cases such as `case 0` for points exchange. `ExchangeType` is probably already an int, so the cast adds nothing. I still need to confirm its declared type. If it were an enum, dropping the cast would stop the non-zero integer cases from compiling, so a build is a quick check.

I'm keeping this to a mechanical cleanup rather than touching `RemoveZero` or `PadRightChar` themselves. Their behaviour and the column widths (`colWidth`, `firstWidth`) must not move. The same pattern shows up in the other printers. There are `ToString()` calls on strings in the `<BR>`/tag split logic and on `MeasureUnit`. There are also float casts on `image.Width` and `image.Height` in the logo and QR sizing, where the left operand is already a float, so the divisor is promoted anyway. I'll clean those in the same pass so the printers stay consistent.

The edge cases to watch are null values. `ToString()` on a null string would throw, and removing the call means `PadRightChar` receives that null instead of the call throwing first. A test should print a sample sale, a timed-card ticket (including the `IsLimit` "不限次" branch) and an exchange record for each `ExchangeType`. It should assert that the output text and padding are byte-identical to the current output.